The code that shows or hides the character's face for head clothing is copied four times in GameData. Two methods both re-enable every "Face" renderer when a Head item is applied, and both hide them when the Happy Face is worn. Each copy walks every object tagged "Face" and flips its renderers. Having four copies makes the face toggling easy to get out of step when one spot is edited. I want one place that owns this logic, with exactly the same behaviour as now: the face hidden for the Happy Face still comes back when another head item is worn.

Right now, when clothingType is "Head", both clothing-applying methods in GameData first loop over GameObject.FindGameObjectsWithTag("Face"). For each result they enable every Renderer returned by GetComponentsInChildren<Renderer>(true), including inactive children. Later, in the branch where m_ClothingWorn["Head"] is "HappyFace", they run the same nested loop again, this time setting enabled to false. A comment in the first method already notes that this affects every face in the scene, not only the ones under this controller. The four blocks differ only in the boolean they assign. That duplication is the whole problem.

I'll pull the loop into one private static helper that takes the visibility flag, and call it with true at the start of the Head handling and false in the HappyFace branch. Static fits because the loop touches no instance state; it only uses FindGameObjectsWithTag and the renderers. I'm deliberately not narrowing the search to faces under the current controller. That would change behaviour, and this is meant to be a pure consolidation, so the existing comment about scene-wide hiding stays where it is. I also keep the includeInactive argument as true, so renderers under inactive children still get reset. Otherwise a face hidden earlier could stay hidden once its parent becomes active.

Nothing else needs to change, as long as no other file repeats this pattern; that is worth a quick search. Order matters and stays the same: show first, then possibly hide, so switching away from HappyFace restores the face. A test should put on HappyFace and check that all "Face" renderers are disabled. It should then put on a different head item and check they are all enabled again, including renderers on inactive children. It should also confirm that non-Head clothing types leave face renderers untouched.